Several screens fill drop-down filters (customer kind, log operator IDs, guide kinds, estimate kinds) from the distinct values of one table column, and each screen carries its own near-identical copy of that code. The copies already drift in their filters, error text and selection handling. I want one common way to fill such a combo from a column's distinct values, with an optional "전체"/"all" first row and a starting selection, so every screen behaves the same and fixes land once.

Today DisplayCustKind builds a two-column DataTable (TransKindTxt/TransKind), optionally adds a "전체"/"all" row, and reads distinct TransKind from csCustSet in the zenlebex database where DeleteYes = 0 and TransKind is not null. It then binds the combo and selects iIndex only when there are enough rows. DisplayOperID, DisplayGuideKind and DisplayEkind do the same thing with other tables and columns. The only real differences are the connection ID, schema name, table, column, whether a caption row appears, the starting selection, and the query's filters. That duplication is the need. The shared helper SelectDistinct in norteDex takes the database ID, table, column, an optional first caption/value and a descending flag. Keeping each screen's helper and only tidying it would leave four copies to maintain.

Some things change for this caller. The helper filters on column <> '', which drops NULLs and also empty strings, but it has no DeleteYes = 0 condition. So the customer-kind list may now show kinds that exist only on deleted customers, and whether that is acceptable needs a look. The bound column names become ColTxt/ColValue instead of TransKindTxt/TransKind. Any code that reads the selected DataRowView by the old names needs checking. Code that uses SelectedValue should be unaffected. The error message text also changes.

Every caller of DisplayCustKind, and of the other removed helpers, has to move to the helper. The caption is passed only when bCapYes was true, and iIndex is kept. DisplayEkind's fixed index 0 with no caption row should carry over. A test should pin that the caption row appears only when given, that values are trimmed and ascending, and that an iIndex beyond the row count leaves the selection unset.